Property values that end exactly on the last byte of their data block are dropped today. A string, binary value or GUID whose bytes run right up to the end of the block comes back empty, even though every byte it needs is present. Also, a GUID stored in the value's Tag, rather than in a block, always comes back as an empty string, while the other readers already take their bytes from Tag in that case. Recovered messages therefore lose legitimate values. The readers should accept values that end exactly at a block's end, and should return GUIDs held in Tag.

Each reader first calls ResolveValueLocation on the object and the value descriptor. When Tag is null, it treats s.Format as a block index into o.DataBlocks, s.Length as the starting offset and s.Alignment as the byte count. For a GUID the count is fixed at 16. The guard checks that Length plus count is strictly less than the block's length, and the comment above the first reader says this outright. But a copy of count bytes starting at Length needs only Length + count to be at most the block length. A value whose last byte is the block's last byte is therefore rejected, and the reader returns its empty default. That is an off-by-one, not intended behaviour.

The fix is to make the comparison less-than-or-equal in all four block reads: the byte-array reader near the top, the Unicode string reader, the GUID reader, and the later reader that defaults to an empty byte array. The offset checks on s.Format, the s.Length >= 0 test and the s.Alignment > 0 test are already in place, so at the new boundary Array.Copy and Encoding.Unicode.GetString read exactly up to the end and no further. I'll reword the first comment to say the value must fit within the block. I'll keep the per-reader guards as they are rather than pull them into a shared helper, because the GUID reader uses the fixed width 16 instead of Alignment. A small, uniform edit across the four readers is easier to check.

The GUID reader has a second gap. It only reads from a block, and its comment says the result stays empty when the value sits in Tag. The other readers have an else-if branch for Tag, so a GUID is the odd one out. I'll add a branch that copies 16 bytes from the start of (byte[])s.Tag into the buffer, builds the Guid and sets z from it, mirroring the block path. I'll also update the comment. A catch here: this assumes Tag holds a byte array of at least 16 bytes. A shorter one would make Array.Copy throw. Whether an exception there is caught depends on code around these readers that I still need to check. If nothing catches it, a length check on Tag would be prudent. I should also confirm that other readers treat Tag as a byte array the same way.

Edge cases worth thinking through are a zero-length block (still rejected because Alignment must be positive), Length equal to the block length with a positive count (still rejected), and an exact-fit value at offset zero covering the whole block (now accepted). For the Unicode reader, an odd Alignment at the boundary simply decodes what GetString yields, as before.

Tests should cover, for each reader, a value ending exactly on the block's last byte, checking that the bytes, string or GUID come back. They should also cover a value one byte past the end, which must still give the empty default. For GUIDs, a test should check that 16 bytes in Tag produce the matching Guid string, and that a block-held GUID at the exact end of the block is read correctly.